Receiving units have no way to ask the lookup service which of their dossiers PM5 has sent back for correction or refused. They want to give a start date (yyyyMMdd) and their unit code, or the department code that unit codes start with, and get back each dossier's registration code, its status and the reason. Without this they cannot see what to fix and resubmit. Callers must pass the usual request credentials, and an invalid request should simply get an empty list.

The data access class already has GetHSTuChoi, which lists refused dossiers by status. It has nothing that filters by receiving unit and date, or that reports the sent-back-for-correction state together with the reason. The stored procedure usp_NguoiLX_HoSo_YeuCauSuaThongTin does that work. I am mapping it on DbSoDataContext with a DateTime TuNgay and a VarChar(6) MaDonVi. In the DAL I parse sTuNgay with ParseExact, using "yyyyMMdd" and the invariant culture. I project each row into a HosoYeuCauSuaThongTinResDto rather than return the raw LINQ result type the way GetHSTuChoi does, so the web method's contract does not depend on the generated class. The DTO's property is named TrangThaHoso. The spelling is odd, but it has to match however the DTO declares it. Matching a department code against the unit codes that start with it is up to the procedure.

A date that does not parse throws a FormatException. I let it propagate, keeping the existing catch-and-rethrow style. The web method catches any exception and returns an empty list. The BO calls QthtBO.CheckValidRequest first, passes sMaJaltaVo through as the unit code, and also returns an empty list when the check fails. Tests should cover three things: a valid request returns the mapped rows for that unit since the date, a bad date gives an empty list at the service, and a failed credential check gives an empty list without touching the database.